Once numbers get large, the game shows them in short form, such as a stone labelled with a "K" value. Any code that reads one of these labels back as a number then throws, because the short form is not a plain integer. In practice this means a stone of 2000 or more cannot split, and a child stone carrying a "K" label cannot break and fill the level bar. Restarting a completed level with 1000 coins also fails to reload. Shortened labels should be read back as their full values so splitting, breaking, bar progress and restart all work at any size.

The stone collider handler reads several numbers straight from UI Text labels with int.Parse. When a stone is hit, it parses the parent's GetChild(1) text to decide whether the count is greater than 1. If it is, it divides that parsed value by stoneNextSplittingFactor to set each child's count label. When a child breaks, it parses the parent's GetChild(2) text to get the value passed to increaseLevelBar. Those labels are copied straight from the parent's text, so they can hold whatever display form the parent used. Once a value is shown in abbreviated form, for example something ending in "K", int.Parse throws. That aborts the split, or the break and the bar fill.

I don't want to change how the labels are displayed. The short form is intentional, and the child labels at GetChild(0) and GetChild(2) should keep showing the parent's text as it is. What I need is a way to turn the shown text back into a full integer string at each place it is parsed. Since gamePlayScript already groups number-formatting logic under AbbrevationUtility, I'll route every int.Parse that reads a label through AbbrevationUtility.AbbreviateNumber_string. Despite its name, it probably needs to expand the short form into digits int.Parse accepts. I'll check what it returns before relying on it.

Edge cases: plain labels like "1000" with no suffix must pass through unchanged, and fractional short forms like "2.5K" must come out as a whole integer. Otherwise int.Parse will still throw. The "> 1" check and the division by stoneNextSplittingFactor then work on the real value, and the child's count label is written back as a plain integer string. The GetChild(0) and GetChild(2) texts keep the parent's short form, and the break path converts the GetChild(2) text before parsing. The UI_Manager restart path has the same pattern: it calls int.Parse on pointsText.text, which can also be abbreviated once the score is large. It needs the same conversion, or the restart throws before the scene reloads.

Tests should pin down three things. First, a stone whose count is 2000 or more, fired at with high firePower, splits into two stones, and the child's GetChild(2) label still ends in "K". Second, shooting that child breaks it and moves levelCompletedBar to a small fraction, around 0.1, rather than throwing. Third, restarting a completed level with myCurrentScore at 1000 still lowers the level numbers once and reloads the scene.